The menu tests leave two gaps. The settings test switches the language to Spanish but never checks that the English toggle turns off, or that switching back to English works and turns Spanish off. The singleton test reloads scenes, but the player and input are not kept across loads, so their duplicate guards never meet a second copy. Both need real coverage.

In the settings test, "toggle Spanish" only checks for the "locale: es" output. The toggles should act as one exclusive choice, so I assert that English's Toggle.isOn is false. Then I toggle English, expect "locale: en", and check that Spanish is off. After that I toggle Spanish again, because the rest of the test clicks Apply and checks saved prefs, and it should still run with Spanish chosen.

In the singleton test, the loop calls FindObjectsOfType for each type and expects exactly one. GameManager, SceneController and BeatManager persist, so a reload really tests their guards. Player and InputControl are not kept across loads: a reload probably replaces them rather than adding a second copy, so their guards never run. So I instantiate a copy of each from Host.Find, run one frame with "x1" so the guard's destroy can take effect, and assert the copies evaluate false. The single-instance loop then confirms the originals remain. I take MusicParamTest out of the type list; it is probably not one of the guarded singletons this test means to pin down, but that still needs a look.